The character menu tests reach past the UI. They open the character menu by calling MenusManager directly, and they select heads by calling each entry's OnButtonPressed. A missing button or a broken listener in the built scene would go unnoticed. The tests should drive the menu the way a player does, by pressing the start menu's characters button and clicking the entries' buttons, so that the wiring is covered too.

Right now the test opens the menu with MenusManager.Instance().OpenMenu(MenuType.CHARACTER). That skips the start menu's path, where the manager prepares the character menu transition and then transitions from the start menu. The test also chooses heads by calling CharacterPanelEntry.OnButtonPressed directly. So nothing checks that a button exists or that it routes to the right handler. The scene builder is gaining a "CharactersButton" under the start menu whose listener runs that prepare-and-transition pair. MenuTests already presses it through MenuWorld.Press, so I'll use the same helper here rather than a new path of my own. For the entries, I'll fire the Button component's onClick. That only works if each entry's prefab has its Button wired to OnButtonPressed, which I still need to confirm.

The assertions should stay as they are. A locked head like male_head_01 still shows "Open Costume Boxes to unlock" and leaves the selection on gary_head. Choosing female_head_01 still saves the selection, and after a frame it shows up on SoldierStand. One point needs a look: does opening the menu through the start transition rather than OpenMenu change what the list shows, or the starting state? The test should catch either.